In the data layer, failures during saves and reloads (for example an order insert followed by a reload of Grns and Items) are silently swallowed by empty catch blocks. Callers think the operation succeeded. Any exception should reach the caller so it can be reported or handled.

Right now four methods in this class wrap their database work in try blocks whose catch (Exception) is empty. One inserts an order, then reloads Grns with GetAllWithChildren and Items from the ItemData table, and sets OrderId last. If anything throws, OrderId simply isn't updated and the caller never learns why. The comment there even says the exception is swallowed. Removing the try/catch entirely would work too. The smallest change with the same structure is a bare throw in each catch, which rethrows with the stack trace intact, and I'll update the comment to match.

Callers now get exceptions where before they got silence, so the call sites probably need a look to be sure they catch and surface errors instead of crashing the UI. A test should force a database failure, for example a constraint violation on insert. It should check that the exception propagates and that OrderId keeps its previous value.